The menu screen base class is confusing to read. Its up and down actions are named the wrong way round: the action bound to the Up key and the D-pad Up button is called "next", and the one bound to Down is called "prev". This forces an apologetic comment to explain the mismatch. The per-pad stick tracking arrays are sized with a bare literal 4 instead of the shared input count. The class summary also claims a limit of four menu entries, which the code does not impose. The names and docs should match what the menu actually does, with no change in behaviour.

Today MenuScreen builds two InputActions in its constructor. menuNext is bound to Buttons.DPadUp and Keys.Up, and menuPrev is bound to Buttons.DPadDown and Keys.Down. In HandleInput, menuPrev increments selectedEntry and wraps to 0, while menuNext decrements it. The code works, but the names say the opposite of the bindings. The only thing keeping a reader right is a comment warning that menuPrev is bound to Down. I'd rather the names carry that meaning. Renaming the fields to menuUp and menuDown matches the physical direction and the stick logic above, where an upward push sets LeftStickUp. The comment then shrinks to a plain statement of what each action does.

I could swap the bindings instead, so "next" really means Down. That would keep the field names but move the meaning around, and "next/prev" still wouldn't say which key is pressed. Direction names are clearer and involve no behaviour change: each action keeps its bindings and its effect on selectedEntry. Because the fields are protected, derived menu screens could reference menuNext or menuPrev. I still need to search subclasses for those names and update them, or they will stop compiling.

The arrays LeftStickUp, LeftStickDown, CanLeftStickUp, CanLeftStickDown and linput are all sized with 4, and the polling loop runs to 4. Using InputState.MaxInputs ties them to the same bound as the rest of the input code. The loop and the arrays then can't drift apart. The loop stays index-for-index with the arrays, so no off-by-one is introduced. The selection screen has the same literal-4 arrays for its left/right stick tracking, so I'll apply the same sizing there. The summary line about "up to four menu entries" is simply wrong, because nothing caps the entry count. I'll reword it to mention only the four controlling players.

A test should pin down that behaviour is unchanged. Pressing Down or D-pad Down from the last entry should wrap selectedEntry to 0. Pressing Up or D-pad Up should move to the previous entry and wrap at the top as before. Stick-up and stick-down handling for each pad index up to MaxInputs should still move the selection once per push.